When a pid handed to a tool cannot be looked up, the caller only gets status -1 back. Nothing says whether the pid was blank, not Base64, or whether the document had no extension. Callers need a specific, actionable reason so users can correct the pid they pass.

The existing TryResolvePersistentReference(modelDoc, pidBase64, out status) leaves status at -1 for every failure: bad input, a failed lookup, or a failed invocation. A caller cannot tell a malformed pid from one that no longer names anything on the live model. I want an overload with an extra out string error that runs the pre-checks itself. It reports "pid is empty." for blank input, "pid decodes to nothing." for an empty decode, and a message for a FormatException asking the user to pass the pid exactly as a read tool returned it. It also reports a null IModelDoc2.Extension. After those checks it delegates to the existing overload.

Wrapping the existing overload, rather than changing its signature, keeps its current callers untouched. Error stays null once the real lookup runs, so a null error with a null result means the lookup itself failed. Tests should pin each message, and should check that a valid pid yields a null error with status passed through. Callers that want the reason still need to switch to the new overload.